On the received-challenges screen, tapping "next" with no challenges crashes the app, and the answers screen has the same crash. The navigation arrows also stay visible when there is nothing to page through. After answering a challenge and coming back, the panel still offers to answer it. Paging an empty list should do nothing, the arrows should hide, and the panel should be current on return.

When paging forward past the end, the wrap-around check `_challengeReceivedIndex > _challengesReceivedList.Count - 1` resets the index to 0. With an empty list, Count - 1 is -1, so any non-negative index, such as one bumped from -1 by the next command, resets to 0. The following `>= 0` check then indexes into the empty list and crashes. Clamping with Math.Min(0, Count - 1) keeps the wrap-to-0 behaviour for non-empty lists and leaves -1 when the list is empty, so nothing is shown. The answers view model has the same pattern and needs the same fix.

The panel flags (ShowTip, ShowAnswerChallenge, ShowChallengeAgain) are only computed when the shown challenge changes. A challenge answered on another page keeps its stale state. I'll move that logic into an internal ShowChallengeState and have the view call it from OnAppearing. I'll also add a ShowNavigationArrows getter that is true only when a challenge is current. Whether the view's binding refreshes it when CurrentChallenge changes still needs a look. Tests should page next on empty lists in both view models, assert that no crash is logged, and assert that the arrows and action panels are hidden.